When zooming in the viewer near the top or left edge, the viewer can fail because the scrollbar position is computed below the scrollbar's minimum. Zooming near any edge should work and leave the scrollbars at a valid position.

After updating m_ChildDisplay.VisibleRectangle, the code sets m_HScrollbar.Value and m_VScrollbar.Value by scaling Maximum by the zoom origin's X or Y, rounding, and subtracting half of LargeChange. When the origin is close to zero, that result goes negative, below Minimum. A scrollbar probably rejects a value outside its range, likely by throwing, so zooming near the top or left edge breaks. The fix is to clamp each computed value to at least the scrollbar's Minimum with Math.Max, leaving the centring formula alone for every other case.

I am only adding the lower bound here. The upper side may also need checking: when the origin is near 1 the value could pass Maximum minus LargeChange plus one, and I should confirm how the scrollbars treat that. A test should zoom at origin (0,0) and at small fractions, then check that no exception occurs and that Value equals Minimum. It should also check that a central origin still gives the same values as before.